Several places in the code still carry casts that do nothing, for example `as GameObject` wrapped around `UnityEngine.Object.Instantiate(...)` calls and explicit `(float)` on values already headed into float arithmetic. They add noise and trigger redundant-cast warnings. These should be cleaned up across the project without changing behaviour, so the real warnings stand out.

In this class, two load callbacks clone a loaded asset: an object whose `LDSimpleTrigger` components are then collected at one spot and the bobber at another. Both write `Instantiate(gameObj as GameObject) as GameObject`. The inner `as` is needed because `gameObj` arrives untyped. The argument is then a `GameObject`, though, so the generic `Instantiate` overload already returns `GameObject`, and the outer `as` adds nothing. If `gameObj` is not a `GameObject`, the inner cast still yields null and `Instantiate` fails exactly as it does today, so I keep the inner cast and drop only the outer one. The sync-move call divides `(float)request.pos[1].t` by `1000.0f`. The float literal already forces float division, so the explicit cast is redundant, provided `t` is an integral type. I still need to confirm that. If it were `double`, dropping the cast would produce a double argument and break the call to `MoveSyncPlayer`.

The same sweep runs through other managers and controllers, covering both `as GameObject` and `(GameObject)` forms, `as Renderer` on `GetComponent<MeshRenderer>()`, and `(float)` on integer `Vector3` arguments. It touches no logic. The check is that everything compiles against the intended overloads, the redundant-cast warnings disappear, and spawned objects, positions and timing behave exactly as before.